In the tutorial lobby, a player who has not readied up gets a team color by which side of x = 0 they stand on. Their respawn point only updates when that color changes, so it can end up stale. The spawn position should always match the side the player is currently on.

Right now, for a player who hasn't readied, the branch on playerController.transform.position.x sets startPosition only inside the check against LerpToColor. That check passes only when the color actually changes. If LerpToColor already equals the team color, startPosition is never written. That happens when the player starts out with that color or the color was set elsewhere, and startPosition is left at whatever it held before. The player can then respawn on the wrong side or at an old point. Color and spawn point are separate facts, and only the color needs the guard, because SetColor probably begins a lerp that shouldn't restart every frame.

So I'll keep SetColor behind the color check and move the startPosition assignment outside it in both branches. The left side uses spawn.position, and the right side uses spawn.position mirrored across x = 0. Writing a Vector2 every frame is cheap. A test should pin down that a player whose LerpToColor already matches the team color still gets the correct startPosition on each side.